Some local variable names in this form's setup code tell nothing about their purpose. The comparer and the list of 個人別集計クラス records that fill the 個人別集計名 combo column are named com5 and result15. Give them names that say what they hold, so the code reads clearly, and keep the behaviour unchanged.

Right now the code creates a ListComp個人別集計クラス comparer called com5. It queries Form設定.db with it into result15. Then it clears the items of 個人別集計名DataGridViewTextBoxColumn and adds each record's 個人別集計名. The numbered names look like leftovers from copy-paste and hint at no link to the aggregation-name column. A reader has to trace them to learn what they are. Renaming them to comp集計名 and result集計名 ties them to the column they fill. The same cleanup is going on elsewhere, where the resultsか, objectSetが and objが names become results, objectSet and obj.

This is a rename only. The query, the Items.Clear() call, the loop and the Add of y.個人別集計名 stay the same. The only risk is a missed reference, and the compiler catches that. I still need to check the rest of this method for any later use of com5 or result15. No new test is needed. A quick check that the combo column still lists the same names is enough.